The duty screen form and several sibling forms in the IxsaTia project carry fields and using directives that nothing reads or writes anymore. These leftovers clutter the declarations and trigger unused-member warnings. They also make it unclear which state the dimension and results tabs really depend on. Remove the dead declarations and imports so that only live state remains, with no change in behaviour.

FormTMDutyScreen declares a long block of fields, and several of them look orphaned. Among them are SelectedResult1, query_DEN, query_DENCh, isLoadFileWithSolution, plantName, lblSide1, lblSide2, DataGridViewSelection, resHeat, dgvSelectIndex, plateMaterial, plateThickness, gasketMaterial and strHelp. The file also imports IxsaTia.WindowsFramework. I believe these are unused, probably remnants of logic that moved to other forms. Deleting a field only compiles if nothing references it, so the build itself confirms each removal. The risk lies in partial classes and designer files: a control such as lblSide1 or DataGridViewSelection could still be wired in InitializeComponent. I need to search the whole form, including its designer part, before removing each one. The using directive for Helper goes only if strHelp was its sole user.

The same cleanup applies to the sibling forms. Each has its own stale fields, such as resHeat, HeatExchangerType, the GivenT flags and unused namespace imports. Doing them together keeps the sweep consistent. I keep SelectedResult, iseQCalc, isDCS and the dimension controls because the dimension tab uses them. No new test is needed beyond a clean build and a quick check that the duty screen still fills its results and dimension tabs.